The multiplayer test screen still shows its error messages through a popup named "ErrorPopup" with the text passed in as an argument. This covers a room not being found and the IP/port input being invalid. These errors should appear in the standard zero-button dialog popup so they match the rest of the UI.

In CTestMP, two error paths call CUGUIManager.Instance.ShowPopup("ErrorPopup", message). The first is the else branch when the room isn't found. The second is the check for an empty ip, an empty portString, or a port that fails int.TryParse. The message is handed to ShowPopup as a second argument. I want these to use the "Dialog0ButtonPopup" prefab instead. That popup takes its text through CDialog0ButtonPopup.SetContent rather than through the ShowPopup call. So I call ShowPopup with just the name, cast the result to CDialog0ButtonPopup, and set "Room Not Found" or "OoO" on it.

The cast relies on ShowPopup returning the popup instance. It also relies on the object registered as "Dialog0ButtonPopup" really being a CDialog0ButtonPopup, otherwise the cast throws. Both points are worth confirming in CUGUIManager. The early return after the bad-input message stays as it is, so a connection attempt is still skipped. A check should confirm that each error path opens the dialog with the right text.